The setup form's source has dead weight. It imports a JSON serialization namespace that the code no longer seems to use. The icon loading also rewinds a stream for no purpose. I want this tidied with no change to how the form or its icon behaves, so the code is easier to read and carries no needless framework dependency.

The file imports System.Web.Script.Serialization. As far as I can tell nothing in the setup form uses it any more, so it probably just ties the build to the System.Web.Extensions assembly for nothing. Dropping the import should compile cleanly. I still need to check that no JavaScriptSerializer or related type is referenced anywhere in the file, and whether the project reference can go too.

In the constructor, the `icon` stream is opened in a using block. Icon is then built from a separate, freshly opened "emblem" resource stream, so `icon` itself has not been read when `icon.Position = 0` runs. Setting its position to zero changes nothing. The comment after it describes reading the header from `icon`, and that read starts at position 0 either way, so I remove only that statement. A test should confirm that the window icon and the later header-based image extraction give the same result as before.